A weak soldier that starts fleeing crashes the game when the spot it picks to run to has no ground under it, for example when the point falls out over the sea. The flee should simply go ahead without that point: when nothing solid lies beneath the chosen safety point, the soldier keeps whatever target point it already had and still takes the enemy as its flee target. Soldiers near a shore can then flee without taking the game down.

Today `FindBestSaftyPoint` picks whichever of the two sphere points lies farther from the enemy. It passes that point to `GetPurposeTrans` and calls `GetHitTrans()` on the result straight away. The ground pick can come back empty when no ground lies under the point. Near a coastline one of the two candidates easily lands over water, and the call then dereferences null. `WeakAction` then hands the result unconditionally to `inSoldier.SetPurposeTrans`. So the cause is a missing "no hit" path all the way from the pick to the soldier.

I'll make `FindBestSaftyPoint` return a nullable `Vector3`, using a null-conditional call on the pick result in both branches, and document that null means there is no ground under the point. In `WeakAction`, `m_Target` is still set first. I only call `SetPurposeTrans` when a point came back, so a miss leaves the current purpose untouched, whether that is null or an earlier point. I could instead fall back to the other sphere point or to the soldier's own position. But the other point is the one nearer the enemy, and inventing a fallback would change fleeing behaviour beyond fixing the crash. Clearing the purpose would wipe a target that might still be valid.

A test should place a weak soldier near the shore with an enemy inland, so that the farther point lies over the sea. It should clear the soldier's purpose, attach a new `AIWeakWeak`, and assert that no exception is thrown and that the purpose stays null.